The part upgrade screen no longer builds against the updated protocol and item libraries. The protocol message types now sit in a different form. The enums it uses (race car operation results, level-up types, unit types and item groups) have new member names, so every reference in this screen is out of date. The screen should compile again and keep behaving as before. Star-up and normal level-up requests must still go out with the right unit, storage group and slot. Each server result code must still show the matching localized error text.

Today the screen imports zenvodor.protocol.ss2c and zenvodor.protocol.c2ss as namespaces, along with Framework, Log, UI_Framework and UI_Screen. It refers to enum members such as ERaceCarOptResult.SUCCESS, PartActionTypeLevelUpType.LEVEL_UP_TYPE_STARS_UP, UnitType.Player and ItemGroupID.GROUP_PID_SUBUNIT. The protocol side has moved on. ss2c and c2ss are now types that hold the message classes rather than namespaces, and the enums use a new, longer naming scheme. The neighbouring screens (the unit info pane, the pack screen and the car attribute panel) are being moved to the same names. That tells me the mapping I need.

For the imports, I switch to using static on zenvodor.protocol.ss2c and zenvodor.protocol.c2ss. That puts the nested message types such as ItemCompose and PartsCompostElem back in scope without changing every usage. Fully qualifying each type would also work, but it is noisy and the other screens already use the static form. I also add zenvodor.app.shop, which the unit info pane and the car attribute panel add too, because some type this file uses probably now lives there. I drop Framework, Log, UI_Framework and UI_Screen, which I don't expect this file to need any more. A compile will confirm that.

The enum mapping has to keep meaning, not just make the build pass. In the result switch, SUCCESS becomes ERaceCar_Opt_Succed and INVALID_PARAM becomes ERaceCar_Opt_Req_Param_Error. NO_CAR_INFO becomes ERaceCar_Opt_Not_Exist_ID and SLOT_SAME becomes ERaceCar_Opt_Part_Slot_Index_Error. GROUP_NOT_SAME, TYPE_NOT_SAME and NO_SUIT_PART become the item-group, part-type and cannot-equip codes. Each case keeps its existing PART_ localization key. NO_USER_INFO, NO_UNIT_INFO and JOIN_ACTIVITY keep their names. Whether those still exist on the enum needs a look when I build.

In reqUpStar and the normal level-up request, the star-up type maps to PART_ACTION_TYPE_LEVELUP_STEP and the common type to PART_ACTION_TYPE_LEVELUP_EXP. The unit types become UNITTYPE_PLAYER and UNITTYPE_CAR. For groups I follow the other screens. The player-owned side, used when subItemInfo is set and for every consumed material, becomes ITEM_STORAGE_TYPE_INVENTORY_WAREHOUSE. The car-mounted part becomes ITEM_STORAGE_TYPE_INVENTORY_PARTS. Mixing these up would still compile but would point the server at the wrong storage. That risk matters more than the build error.

The branching and the material math stay as they are. The subItemInfo-versus-car branch still picks the unit and index. Material stacks still fill the star-up unit quota in list order. The paper loop still stops once StarsUp_Paper_Value is reached. Consumed materials always come from the warehouse group in both the star-up and level-up paths, so every consume_part_group_idx gets the same new value. Beyond these screens, any other code that still uses the old member names will need the same treatment.

A test should build the star-up and level-up requests for both a player sub item and a car part. It should check levelup_type, unit_id.type, group and index, and that each PartsCompostElem uses the warehouse group with the expected slot and count. It should also drive the result handler with each renamed ERaceCarOptResult value and assert the PART_ key it shows, with success showing nothing.